The public names in the tag library spell their acronyms inconsistently. The picture-type enum, the picture-frame type and the shared helper class use "Im", and the helper's MIME lookup is spelled "Mime", while other names in the codebase write two-letter acronyms and MIME in capitals. Callers have to remember which form each type uses, and it reads as careless API design. The public types should be IMPictureTypes, IMPictureFrame and IMTagHelpers, with GetMIMETypeFromExtension for the lookup. Reading and writing pictures and tags must behave exactly as they do now.

This class reads and writes an ID3v2 picture frame. It exposes PictureType as an ImPictureTypes value. It reads that value from a single byte and resets anything above 20 to 0. It guesses a MIME type from leading byte signatures through ImTagHelpers.GetMimeTypeFromExtension. It switches the text encoding to Unicode when ImTagHelpers.ContainsUnicodeCharacter finds such characters in the description. It maps to and from ImPictureFrame. None of this logic is wrong. The problem is only the spelling of the type and method names, which doesn't match the all-caps acronym convention used elsewhere.

I'm doing a plain rename of the types and the one method, not adding aliases or wrappers. Keeping the old names as obsolete forwarding types would leave two spellings in the public surface, which is the confusion I want to remove. Because enum values are cast directly from bytes and written back as ints, a rename has no effect on the wire format. (IMPictureTypes)((byte)data and (int)PictureType compile to the same thing. The check against 20 and the Unsupported value in the reset path carry over unchanged. The signature checks for bmp, gif and jpg, including the _data.Length > 9 guard before the jpg check, stay exactly as they are. Only the helper they call gets its new name.

The rename reaches beyond this file. The Vorbis picture block uses ImPictureTypes and many ImTagHelpers members: GetFixedSizeString, GetFixedSizeStringUtf8 and WriteSize. Its XML doc cref to ImPictureFrame also has to change, or the docs will point at a type that no longer exists. The Vorbis comment reader calls GetFixedSizeStringUtf8 and UpsizeSmallRating. Other format readers and the declarations of the enum, frame class and helper class probably reference these names too, so I'll let the compiler find every remaining use. I'm leaving the MapToImPictureFrame and MapFromImPicture method names as they are for now. They appear in several classes, and renaming them would widen the public break. Whether they should follow the new form is worth a separate decision.

The main risk is a half-done rename. A name used only in reflection, serialization or string lookups would still compile and then fail at runtime, so I need to search for string occurrences of the old names too. There is also a case-only concern: on case-insensitive file systems, renaming ImTagHelpers.cs to IMTagHelpers.cs needs care in source control so the file doesn't end up with the old casing.

Tests should show that behaviour hasn't moved. A picture frame with a type byte above 20 should still come back as 0. Data with the bmp, gif and jpg signatures should still get the same MIME types. A description with non-ASCII characters should still force Unicode encoding and the matching frame size. A round trip through MapToImPictureFrame and MapFromImPicture should keep data, description and type. The Vorbis picture block should also write out the same bytes it read in.